When support mapping rules run on the S-Gen model, they hardly ever reach the supports they are meant to reach. The candidate tags come from ASTRESS_TYPE values rather than support tags. Which rows a rule may touch depends on the GLOBAL flag, not on the user's marking. Supports that the user marks as special in the user restraint table can still be overwritten. Ordinary supports are skipped or left out. Rules should apply to every support tag except the user's special ones, and those should keep the values the user table gives them.

Today the rule pass builds its candidate list from the distinct ASTRESS_TYPE values of rows whose GLOBAL is "N". The later query then keeps rows whose REST_TAG is in that list. So a tag is mapped only if the same string happens to appear as some row's ASTRESS_TYPE, which is almost never what a rule author means. Every write-back, the row set refRestNl that gets the "@size" suffix, and the loop that resets single-row tags to type 14 all filter on GLOBAL == "N" as well. On this model's tables that flag probably does not express the distinction that matters. The distinction that matters is whether the user marked a support as special.

There is already a special_Supports list near the top, but it collects R_USER values for every user row whose R_USER, compared in upper case, is not "ONLY1". Those are user names, not tags, so the list cannot be compared against REST_TAG in any useful way. The user restraint table has a REST_ISSPECIAL flag, so I will build the list from the REST_TAG of the rows where that flag is set.

With that list I can drop GLOBAL everywhere in this method. The candidates become the distinct REST_TAGs of rows not in special_Supports. The rule text filters (case 0 starts-with, case 1 contains, any other value keeps everything) then work on real tags. The same exclusion goes into the r2_iter query, the write-back over REF_REST_TBLs for each rst_vals, refRestNl, and the final refRest loop. I considered keeping GLOBAL and also excluding special tags, but that leaves two overlapping notions of what is off-limits. It would also still hide ordinary supports that happen to carry another GLOBAL value. A single criterion is clearer, and I will update the comments to say "no special support" instead of "non-global". The grouping before the type 14 reset still takes every row, special ones included. That stays as it is, and only its comment wording changes.

There are edge cases to note. special_Supports is a List and Contains is called once per row in several queries. That is fine for typical support counts, though a HashSet would be cheaper if models get large. The comparison is plain, case-sensitive string equality, so a tag in the user table has to match the model tag exactly. refRestNl is a deferred query whose filter reads REST_TAG, and the suffix loop probably changes REST_TAG on those same rows. Each element is tested before it is yielded, so a single pass is fine, but I need to check that nothing enumerates refRestNl again after the suffixes are applied. In the final loop, the exclusion compares possibly suffixed tags against the unsuffixed special list. Special rows keep their tags, so they still match. An ordinary tag that becomes equal to a special tag only after suffixing would be wrongly excluded, which is unlikely but worth checking.

I need to check whether special_Supports is read anywhere else in this method, since its contents change from user names to tags. Any user of the rule mapping that relied on GLOBAL rows being untouched also needs a check. The USER_REST_TBL rows need REST_ISSPECIAL to be filled in, so I will confirm where that column is populated.

A test should pin down several outcomes. A non-special tag that matches a starts-with or contains rule gets that rule's values, even when no row has that tag as ASTRESS_TYPE. A tag flagged REST_ISSPECIAL keeps its user values. With two matching rules, the higher RULE_ID wins. A single-row non-special tag is reset to type 14, while a single-row special tag is not.